The card info panel hardcodes 20 as the card level cap in three places: whether the upgrade button is enabled, whether the price shows "MAX", and the guard in Upgrade. Keeping these in sync by hand is fragile. The panel should follow the game's single definition of the maximum card level, so changing the cap cannot leave them disagreeing.

Right now the panel compares card.Level against the literal 20 three times. It sets upgradeButton.interactable when the level is below 20. It shows CardList.GetUpgradePrice(card.Level) or "MAX" on the same test. Upgrade returns early when the level is 20 or more. The comment even warns that all three must change together, which is exactly the kind of coupling that drifts. "No other code file changes" means Card already exposes a MaxLevel constant, so I reference Card.MaxLevel instead of adding a private constant here. A private constant would still duplicate the value that other code probably uses, such as CardList's price table.

I keep the comparisons exactly as they are, strict less-than for the button and price and greater-or-equal for the guard, so behaviour at the cap doesn't change. I also trim the stale comment. Other hardcoded 20s elsewhere, for example in price lookups or PlayerCards, still need a look. A test should check that a card at Card.MaxLevel shows "MAX", has a disabled upgrade button and is not changed by Upgrade, and that a card one level below still upgrades.